The geometry code in the linear algebra library has `using` directives for namespaces that are probably missing, renamed or unneeded, such as plotting, polygon-mesh representation, meshing and intersection namespaces. This stale imports list clutters the files and can stop the build. The code should compile with only the imports it really uses.

This file lives in `LorsaRa.Math.LinearAlgebra.Geometry.D3`. Beside `System`, `LorsaRa.Common` and the linear algebra namespaces, it imports five namespaces. These are two polygon-mesh-representation namespaces under `LorsaRa.Math.Geometry.D3` and `LorsaRa.Math.LinearAlgebra.Geometry.D3`, a `MeshRepresentation.D3.PolygonMesh` namespace, and two plotting namespaces. Nothing in the part of the file I am reading appears to need them. The same pattern of dead imports for meshing, intersection, translations and units turns up across the sibling geometry files, so I plan one sweep rather than piecemeal fixes.

I keep `LorsaRa.Math.LinearAlgebra` and `LorsaRa.Math.LinearAlgebra.Geometry.D3`. The second is redundant with the enclosing namespace but harmless. Before I drop anything, I still need to check that no type in the rest of this file resolves only through one of those five imports. If one does, I will need to qualify it. Elsewhere, a static import of `MatrixD3` moves to `LorsaRa.Math.LinearAlgebra.MatrixD3`, and `Matrix` and `Axis` become real types. The real test is that the whole project compiles cleanly with no unresolved names.